The album panel's cloned entries show up with generic names like "IconTemplate(Clone)" or "ChapterUnit(Clone)". Every clone gets the same name, so scripted clicks and tests cannot address a specific team, pet, enemy, chapter or story entry by path. They should carry stable, indexed names instead.

While building the album panel, this code wires the template objects: the team unit, the pet and enemy icon templates, the chapter unit and its nested story unit. When the panel instantiates them, Unity gives each copy the template name plus "(Clone)", so siblings share a name. A path like "StoryPage/Container/ChapterUnit(Clone)/Container/StoryUnit(Clone)/ReplayButton" only ever resolves to whichever clone comes first. The gacha kind template already solves this by attaching IndexName with a prefix ("Gacha" gives Gacha0, Gacha1). I'll reuse that component here rather than rename clones in the panel code, so one loop over (component, prefix) pairs covers all five templates: Team, Pet, Enemy, Chapter, Story.

IndexName sits on the template, so every copy inherits it. The numbering is probably by sibling position, which makes nested story units restart at Story0 under each chapter. I still need to check that. The album tests must switch to paths like "Chapter0/Container/Story0/ReplayButton" and "Pet0/IconButton", and they should confirm that a click on the named path reaches the intended entry.